The scene builder can only make one kind of soldier, the sword fighter (the village Guardian and Sentinel), plus the earth boss. Every other enemy is missing: the archer, the blop, the stone gardian, the scarecrow, the tower, the room boss and the giant mini-boss. Because of this, the dungeon and the enemy AI tests cannot cover them.

I want each of these enemies to be built with the parts its script expects. That means weapons, arrows, attack zones, the broken body, dropped items and stun feedback. The existing fighters and the earth boss must keep behaving as before.

Today `EnemyBody<T>` always gives the enemy a `CapsuleCollider` centred one unit up. `Fighter(name, position, wayPoints, drops)` builds the whole soldier in one go. It hard-wires `s_assets.Fighter` and a 12f value, and sets up the body, the weapon, the broken pieces, the dropped weapon and ball, and the stun feedback. It then fills `WeaponToDestroy` with the sword in a single `Set`. The earth boss gets its charge zone from a bare `EnemyWeapon(boss, "Charge", ...)`, so that zone keeps whatever default size and position `EnemyWeapon` gives. That is probably a small box at the origin, not one covering the body.

Most of what the fighter setup does is shared with the archer: the shattering body, the dropped weapon and ball, and the stun feedback. The only difference is what the enemy holds. So I will pull that common part out into a generic soldier builder over `T : Enemy`. The fighter and the archer each add only their own weapon on top. This means `WeaponToDestroy` can no longer sit in the shared `Set`. The fighter sets it to its sword and the archer to its bow.

The fighter builder also takes the `ScriptableEnnemy` as a parameter. That lets the giant reuse it with `s_assets.Giant`, and the village call sites then pass `s_assets.Fighter` explicitly. The archer gets 20f in place of 12f, presumably a longer sight range that suits a ranged enemy. I branch on `_data == s_assets.Archer` rather than adding yet another parameter. I could have copied the fighter method per kind, but keeping one soldier path avoids drift.

The other enemies do not fit the soldier mould. The blop is round, so `EnemyBody` should give it a `SphereCollider` instead of the capsule. I will branch on `typeof(T) == typeof(Blop)` there, and the blop builder lifts the sphere's centre afterwards. The blop needs a kinematic `Rigidbody`, because `EnemyAnimations` now treats the switch to non-kinematic as the start of a leap. It also needs an `AttackZone` child carrying `BlopCollider`, a trigger sphere and an `AttackerControler`, and a `SquishyShaderParsing` on its Body for the squash.

The gardian, scarecrow and tower carry no weapon, so a thin generic builder with a renderer is enough for them. The room boss charges the player. Its sight child is renamed `LineOfSight`, probably because its script looks it up by that name. It also gets `EnemyStateToDefault` and a charge zone that starts disabled.

Both bosses need the same charge zone: a box sized 2.5 by 2 by 2.5, raised one unit, covering the whole body. A single helper for this also fixes the earth boss's undersized zone. The cast of `charge.Collider` to `BoxCollider` assumes `EnemyWeapon` adds a box, which I should confirm. The earth boss also gains `Flight`, like the room boss and the blop. `Flight` presumably drives rigidbody motion under the test host.

There are a few edge cases. The archer's dropped-bow mesh is found under `DroppedWeapon`, so that child has to exist when the soldier builder returns. The arrow must become a prefab via `EngineHost.MakePrefab`, with a trigger box, a `Rigidbody` and `Flight`. `ArrowStartPos` must sit in front of the body, so the archer does not hit itself. Elsewhere, `EnemyAnimations` has to fire `ThrowArrow` for archers, call `SetBoolToFalse` for enemies that are neither fighters nor archers, and toggle the blop zone. The scenes need a dungeon with one enemy of each kind, kept out of each other's sight.

Tests should pin down several things. The Guardian should still patrol, chase, attack and return. A kicked enemy should be stunned and then recover. A dead enemy should break, drop its potion and disappear. An archer's arrow should fly, deal 8 damage and leave the player at 92. The blop should leap, squish and fade out. Each boss should charge with its zone active.